When the participant grid loads and there is no active set, it should still load without interruption. No dialog should pop up. Any participant that has an email synopsis should appear first, and everyone else should follow in their usual order. Today this path is not pinned down, so a prompt or a jumbled order could slip in unnoticed.

`ParticipantAdvTreeGrid.LoadParticipants` builds its nodes from `RealParticipants` and `RealAems`. My guess is that the ordering logic, which puts participants that have a synopsis (an AEM) at the top, was written with an active set in mind. The case where no set is selected probably needs a look. It may raise a message box or fall back to a different ordering. I will read through `LoadParticipants` and any branch that depends on the active set before deciding what, if anything, needs fixing in the grid itself.

The test should use three participants and one AEM that belongs to the middle one, Bob. That way "synopsis first" cannot pass just because Bob already comes first in the collection. The AEM carries the same name and address as Bob. `LoadParticipants` should run inside `ModalDialogs.Answer`, so any form it opens is recorded and closed rather than blocking the run. The test should then assert two things: no form was shown, and the top-level node texts are exactly Bob Baker, Alice Able, Carl Cook. The second assertion also fixes that the remaining participants keep their collection order.